Resource brushes whose image URI is relative cause texture loading to fail, because the D2 viewer reads an absolute-only property on the URI. Paths containing spaces or other escaped characters also get a percent-encoded cache key. Both relative and absolute file URIs should work and give the real file path.

GetTexture takes the brush's Uri and uses its AbsolutePath as the key into deviceContainer.TextureCache, so brushes that point at the same file share one texture per device container. AbsolutePath throws on a relative Uri. On an absolute file Uri it returns the escaped path, so a space becomes %20 and there is no drive-letter handling. That is probably a poor file path for the texture loader as well. The same string goes on to that loader, so I want a real local path rather than a URI path component.

For absolute URIs I switch to LocalPath, which gives the unescaped, OS-style path. For relative URIs I take OriginalString and unescape it with Uri.UnescapeDataString, so an escaped relative path still ends up as a usable file name. I keep the variable name so the rest of the method is unchanged, and I update the comment to say "local file path". A test should pin down that an absolute file URI with a space, and a relative URI, each produce the expected unescaped key. It should also check that two brushes with the same file share one texture in the cache.